The import sync's entity state service no longer builds. The shared two-key collection it uses for its in-memory cache (an item held under both a platform id and an external id, plus the dictionary that indexes those items) now goes by a different name. This service still refers to the old names. I want the service to compile against the current collection types and keep working exactly as before: the same lookups by either id, by real id, and on init, update and delete. Without that, the whole import sync fails to build.

The entity state service keeps two in-memory views of the sync states. SyncEntityStateByIdDictionary maps each state's real Guid to a two-key item. The private syncEntityStateDictionay indexes those same items by the JalneLix id and the external id. Init rebuilds both, along with the pending save/update map and the deleted-id set, so it drops any earlier cache. AddState builds an item from the state and its two ids, calls SaveOrUpdate on the dictionary, and records the item by real id. The removal loop looks items up by real id for explicit deletions and updated records. It reads Id1, removes only non-default keys, and then re-adds the updated states. All of this goes through the DoubleKeyItem and DoubleKeyDictionary names, and the collection types now go by DoubleSideKeyItem and DoubleSideKeyDictionary. That mismatch is the whole problem.

The fix is to switch every reference to the new names: the two property declarations, the two constructions in Init, the item built in AddState, and the out variable in the TryGetValue call. Other options suggest themselves. I could add a using alias to keep the old names locally, or leave thin subclasses under the old names in the shared library. Both would hide which type is really in play and leave two names for one concept, so I would rather update the uses directly. I will not touch the misspelled property name syncEntityStateDictionay. It is private, and renaming it is unrelated to this fix.

What I must check is that the renamed types keep the surface this file relies on. That means the item constructor taking (state, id1, id2) in that order, the Id1 property (and probably Id2 for the external side), SaveOrUpdate on the dictionary, and the dictionary constructor that takes a single bool, which Init passes as true. If any of these changed meaning along with the name, the default-id handling in the removal loop could quietly go wrong. In that loop, default ids were never indexed and so must not be removed. Other code in the project that still uses the old names probably needs the same update, and I still need to search for it.

A test should pin down the behaviour, not only the build. After Init, adding a state should make it findable by its real id and by each non-default id. Updating a state whose ids changed should drop the old keys and index the new ones. Deleting by real id should remove it from both views. A state whose id is the default should never turn up in, or be removed from, the key index. Calling Init a second time should leave the cache and pending changes empty.